A test helper clicks a menu item by its caption and waits for the job it starts. Its dialog-closing timer is disposed only when everything succeeds. If the menu lookup, the Enabled assertion or the click throws, the timer keeps ticking into later tests and closes their forms. The timer should always be released.

Today the helper starts a timer whose Tick closes message boxes and collects their texts. It then finds the BarItem by Caption, asserts Enabled, calls PerformClick, and, if Global.formProgress is no longer the one from before, loops on Global.formProgress.m_thread.Join(100) while calling CloseBoxes. timer.Dispose() is the last statement before the return, so any exception on that path skips it. That includes a null from Items.Find, a failed Assert.True, or an exception thrown from the click. A failure in one test then leaves a timer that keeps firing and interfering with whatever runs next, which makes failures spread across tests.

I will wrap everything from the lookup through the wait in try and dispose in finally. I will not move the timer into each test, because the helper owns it and every caller benefits. The return of boxes stays after the finally, so a successful run behaves as before. Other test helpers that start similar timers probably need the same guard. A test could make the menu lookup fail and check that no stray timer closes a later form.